The year-end carry-over form's source files carry stale `using` directives for DevExpress namespaces and `ErpEntityLibrary.Model` that nothing references. One call also qualifies `Erp` in full while its neighbour does not. Tidy this file to match the other cleaned-up parts of the form, with no change in behaviour.

This file imports `DevExpress.XtraBars`, `DevExpress.XtraRichEdit`, `DevExpress.XtraEditors` and `ErpEntityLibrary.Model`, which appear to be leftovers. The opening-voucher block calls `Erp.YeniKayitNumarasiGetir` with `ErpEntityLibrary.Erp.Modul.Muhasebe`, but the very next line uses plain `Erp.Modul.Muhasebe`. That inconsistency reads like an old fix for a name clash, and it is no longer needed. The form is being split into partial files that already use short names, such as the new bank and customer carry-over parts. So I drop the unused imports and shorten that one reference. I keep `ErpEntityLibrary`, `Kutuphanem`, `System.Data.SqlClient` and `System.Data.Entity`.

The main risk is that something in this file still needs one of the removed namespaces. Examples would be an `XtraMessageBox`, a rich-edit type, or an entity from `Model`. A full build settles that, and the same check applies to the other trimmed files. Behaviour should not change. The type 90 number is still fetched and then advanced in the new database, and the code still falls back to "AÇILIŞ" if either call throws. A test should confirm exactly that.